When a sub-beat selects a part with getAllChildren turned on, visiting that beat again selects a longer list each time. The part ends up listed several times, along with its descendants. Each visit should select the part and its descendants once, and the configured component list should not grow.

Right now, GetComponents with getAllChildren collects each listed component's descendants through GetComponentsInChildren. It then appends them straight onto the stored components field and returns that same list. GetComponentsInChildren includes the component itself, so the first call already duplicates the parent. Every later call appends again, and the field grows without bound. Anything that reads components afterwards sees the inflated list too. The fix is to leave the field alone and return a fresh list that unions components with the collected children. Union keeps the listed components first and drops repeats. Filtering before an AddRange would still mutate shared state, so I'm not doing that. Without getAllChildren, the stored list still comes back as before.

The doc comment says this mirrors InstructionStepSelectComponentContainer, which probably has the same append bug and needs a look. The test should attach a SelectableComponent to a part and turn on getAllChildren for the first beat. It should visit that beat twice and check that each selection event carries exactly that one component. It should also check that the beat's components list still holds a single entry and that no exception was raised.